The methods that read Start and Finish entries from the maze XML sort them with a lambda parameter named `cell`, though the elements are start and finish points. The misleading name makes the code harder to read. Rename it to match each query, with no change in behaviour.

Both loaders load the document from `this.FileName`. One takes `Descendants("Start")`, the other `Descendants("Finish")`. Each orders the results by the string value of the child `Name` element. The lambda parameter is called `cell` in both, which suggests a grid cell rather than the element being sorted, probably because the code was copied from a query over cells. I am naming the parameter after the element it holds, `start` in one query and `finish` in the other. I prefer that to a generic name like `e`, since it reads naturally next to the `Descendants` call above it.

This is a rename inside the lambda scope only, so the sort key, the ordering and the foreach loop that follows all stay the same. Nothing outside the lambda refers to the parameter. Other files get similar local renames in the same spirit. No test should change behaviour. An existing check that start and finish points come back in name order would still pass.